Opening a project file currently builds whatever objects the file contains before checking that it is really a project. A file holding other data, such as a plain list, should be turned away with the usual import error, and none of its contents should be created.

Today OpenProject reads the file with a BinaryFormatter and only afterwards checks what came back. By then every object named in the file has already been built. A file that holds an ArrayList is fully turned into an ArrayList, and only then rejected because it is not a SerializationDataItem. Checking the result after reading cannot stop this. The choice has to happen while each type is being resolved. So I plan to give the formatter a SerializationBinder that allows only what a project can contain: this program's own assembly, primitives and enums, string, and the framework types its fields use. Those are List<>, Dictionary<,> with its KeyValuePair and default comparer, and the System.Drawing Color, Font, Point and Bitmap. Arrays and generic arguments have to be checked recursively. An unknown type throws a SerializationException, and that should lead to the existing import error.

For the test, I write a project file holding an ArrayList of one string. Opening it must give the same "Import error" confirm that the other bad file gets. ListFileInfo must stay empty afterwards. Real projects still need to open, and the existing tests probably already cover that.